The budget page for an application with several rows (for example CCSQ2024040001 with "补占用") shows only the result for the last row. The earlier results are overwritten. Operators need to see the takeup result of every row, so they can tell which rows succeeded.

Today the page loops over the rows of do_ccsqd for the given djbh and calls TakeupBudgetOccupation for each one. It then assigns each result to txtarea.InnerText, so every pass overwrites the one before. For a two-row application the text area ends up holding only the CC0002 response. I want the text area cleared once before the loop. Inside the loop I append each result followed by a newline. That way a stale value from an earlier postback does not linger, and every row's response stays in row order. One newline-separated line per result keeps each line parseable on its own.

The existing test reads the page output as a single JSON object, so it has to change. It should split the output on newlines and drop empty entries, which also discards the trailing newline. It should assert that there are exactly two answers and that the first dataId is CC0001. It then keeps the existing checks on the second answer, such as CC0002 and creator U1001. While I'm in this code I'm also disposing the Oracle connection, the request streams and the web response with using blocks.